The scheduler project reader and writer each hard-code the same file-format facts: the "1.00" version string checked in the TM3 and TM2Plus headers, the 4096-byte offset where zone data begins, the per-zone day loop bound of 36607, and the tech-support email address. Each is typed separately in several places, so changing the format or the address in one spot can leave the reader and writer disagreeing without any warning. I want each value defined once and used by every reader and writer, with files produced and accepted exactly as they are today.

When opening a file, the reader takes an 8-character header string and first looks for the format marker (SchedulerFileMarkerTM3 or SchedulerFileMarkerTM2Plus). It then checks for the literal "1.00" with IndexOf before reading the 128-byte Device and Name fields. The TM3 import path sets lByteIndex to Project_HeaderSize but starts lIndex at a bare 4096. It then walks the day table with iDay running from 1 to 36607. The save code writes the same "1.00" into a 4-character field right after the 4-character marker. It also sizes the file starting from 4096, adding Zone_DataSize per zone and 256 per typical day and per event. All of these numbers are facts about one layout, but nothing ties the copies together.

I want named values instead, and I want the reader's values to be the same ones the writer uses. The version checks use a per-format name, SchedulerFileVersionTM3 for TM3 and SchedulerFileVersionTM2Plus for TM2Plus, so the two formats can change version independently. The zone data start becomes Project_HeaderSize + Zone_NbreMax * Zone_HeaderSize. That expression says why the offset is where it is: a project header followed by a fixed table of zone headers. A single "4096" constant would not say that. The day loop bound becomes Zone_DataSize - 1, because the zone data area, after the byte read just before the loop, holds one byte per day. The mailto link takes its address from IDALEmailTechSupportAdress rather than an embedded literal.

The writer must switch to the same expressions at the same time, or the two sides drift apart. That means SF, SFStartTmp, SFStartCommand, the TypicalDay_DataSize and Event_DataSize steps, and the version field. The typical-day maximum resets and the device-library version checks belong in the same pass. The substitution only preserves behaviour if the arithmetic is exact. Project_HeaderSize + Zone_NbreMax * Zone_HeaderSize must equal 4096, and Zone_DataSize - 1 must equal 36607, so I need to check those constant values. Both version constants must also stay 4 characters long to fit the writer's 4-character field.

A test should save a TM3 project with one zone, a couple of typical days and a few events. It should check that the file length matches the commented sizing rule, then reopen the file and compare zones, typical days and day assignments. A TM2Plus file should still pass the header check. A file whose version substring differs should still be rejected.